Adding a second home-screen widget shows the "only one widget" limit dialog, but it also deletes the user's existing widget along with the new one. Only the widget being configured should be removed. The widget the user already had should stay on the home screen.

The configure activity reads every widget id for the Widget component from AppWidgetManager. When there is more than one, it shows the limit dialog and loops over all the ids, calling AppWidgetHost.DeleteAppWidgetId on each. That wipes out the first widget too, and the comment above it even describes that behaviour. The only id that should go is the one the launcher passed in through the intent extras under "appWidgetId". So inside the loop I compare each id with Intent.Extras?.GetInt("appWidgetId", 0) and delete only the one that matches. Deleting that extra directly would also work. Keeping the loop means nothing is deleted if the extra is missing, because the default of 0 won't match a real id.

I also need to update the comment. The existing test currently asserts that no ids remain and that no WidgetService is running. It should now expect exactly the first widget's id to remain. The dialog title, the missing positive button and the Canceled result after pressing the negative button should stay as they are.